Several camera-system identifiers break the project's Hungarian-style prefix convention. The Transform-typed follow field and a constructor parameter use the float "f" prefix, and a Vector2 mouse delta is named like a quaternion. These names mislead readers about the types, and they should be corrected without changing any behaviour.

In this component, m_fFollowTransform holds a Transform. Initialization sets it from MonoBehaviourSingleton<CameraController>.Instance?.transform, and the update copies its position, returning early while it is null. The "f" prefix suggests a float. The convention elsewhere uses "t" for transforms, as in m_tCameraFocusTarget. So I will rename it to m_tFollowTransform at the declaration, the null check, the position copy and the assignment. The field is private, so nothing outside the class refers to it.

The same mistake shows up in CameraFocusOverride's constructor parameter _fCameraFocusTransform. That one is public, and a caller passes it as a named argument, so the call site has to be renamed together with the parameter. In the rotation input code, quatInput is really a Vector2 mouse delta, so I will name it v2MouseDelta. None of this changes logic or null handling. Checking is just a matter of compiling and confirming that camera following and mouse rotation behave as before.